The lobby room list misbehaves in a few ways. Each row's seat count always reads "N / 5" whatever the room's real seat limit is, so a 9-seat room with 3 players shows "3 / 5". When the server returns no rooms, the list handler throws before anything is built and the busy flag stays set, which leaves the lobby stuck. On refresh, the staggered entrance animation targets the wrong rows and resumes from where the previous run stopped. The list should show true seat limits, handle an empty room list cleanly, and animate every refresh from the start.

In the row setup, seat_limit text is built from numberOfPlayers and a literal 5 rather than item.seat_limit, so the fix there is to use the room's own field. In roomResponse, the debug line reads lobby.rooms[0].name, which throws on an empty array. Login.isBusy is only cleared inside the per-room loop, so an empty list would leave it true even without that throw. I will log rooms.Length instead and clear isBusy once, before the loop. That way it is released whether there are zero rooms or many. The same pattern shows up in the leaderboard and notices handlers, so those need the same treatment.

After rows are instantiated, the loop turns off each row's Animator using GetChild(i) on the lobbyContent object. Destroy is deferred to the end of the frame, so the old rows are still counted among the children, and index i hits stale rows rather than the new ones. The new rows are the last itemList.Count children, so I will offset the index by contentPanel.childCount minus itemList.Count. I could destroy old rows immediately instead, but that changes teardown elsewhere, and the offset keeps everything local. LobbyCount is a field that is never reset, so I will reset it to 1 before each run. I will only start DelayedRooms(0) when itemList has entries, since with no rows there is nothing to re-enable.

A test should feed roomResponse a 200 response with an empty rooms array while isBusy is true. It should then see the dropdown holding only "All", no content children, and isBusy false. Separately, playNow in the lobby picks a random index with rnd.Next(0, Count - 1) and starts its loop at 1, so the last room can never be chosen. That needs fixing too, along with a test that filters down to a single room and checks playNow joins it.